The local variables in ExecuteMultibook have cryptic names: `cls`, `cList` and `cls0` sit side by side. It is hard to tell which one is the lookup keyed by room ID, which one is the ordered list handed to AddRoomForm, and which one is the container just created. Rename them so the method reads clearly, and keep its behaviour exactly as it is.

ExecuteMultibook walks the children of `_multibookManager`. For each silhouette it finds the room from the row index, builds line items for each day, and groups them per room. A dictionary keyed by `room.ID` holds one ContainerLite per room. If a room is already present, its new line items are appended to the existing container. Otherwise a Lodging container is created, added to a list, and registered in the dictionary. The list then goes to `new AddRoomForm(...)` inside BeginLongGuiOperation. The trouble is purely readability. `cls` (the dictionary), `cList` (the list) and `cls0` (the new container) are near-identical abbreviations, and that invites mixing them up. This matters because the list keeps first-seen room order while the dictionary only serves lookup.

I'll rename them to `containersByRoom`, `containers` and `roomContainer`. The new names describe role and keying, and no logic changes. The other choice would be to drop the list and pass `containersByRoom.Values`. I'm not taking it: that changes the type passed to AddRoomForm and relies on dictionary ordering, which goes beyond a rename. Every use sits inside this method, including the one captured by the anonymous delegate, so nothing else has to change. No new test is needed. Existing multibook behaviour should stay the same: one container per distinct room, line items merged for repeated rooms, and containers in first-seen order.